When resources are patched for a chosen culture, assemblies that load later, possibly on other threads, are checked against whatever UI culture the loading thread happens to have. If that thread's UI culture differs from the culture that was requested, late-loaded assemblies get the wrong localized resource file, or none at all, and the application ends up with mixed languages. Every assembly, whenever and wherever it loads, should be patched for the culture that was originally requested.

Right now the public patching entry point sets Thread.CurrentThread.CurrentUICulture to the requested culture, subscribes ProcessAttribute to assembly-load events, and walks the assemblies that are already loaded. Patch then compares the assembly's NeutralResourcesLanguageAttribute culture name against Thread.CurrentThread.CurrentUICulture.Name. The resource-manager replacement step builds the file name to look for as the class name, then CurrentUICulture.Name, then ".resources", and checks for it in resourcesDirectory. That works for the thread that started the patching. But ProcessAttribute runs on whichever thread triggers the load, and that thread's UI culture can be anything, so the check and the file lookup stop matching the culture the caller asked for.

My fix is to record the requested culture in a field, patchCulture, when patching starts. The neutral-culture comparison and the resource file lookup then read that field. I fall back to the current thread's UI culture only while the field is still null. That fallback keeps the behaviour unchanged for any path that reaches Patch before a culture has been recorded. I still set the starting thread's UI culture too, because the rest of the application probably relies on that thread displaying the chosen language. I won't try to set the UI culture on each loading thread inside the handler. That would silently change the culture of threads the library does not own.

Some edge cases remain. If patching is started twice, the field takes the later culture, and the handler is subscribed twice, as the existing comment already warns. The comments that talk about "the current thread's UI culture" need to say "the recorded culture" instead. A test should start patching with one culture, then load an assembly from a thread whose UI culture is different. It should check that the resource file for the requested culture is the one picked up, and that an assembly whose neutral culture matches the requested one is skipped.